Two problems in the frame code. First, when a glass pane sits in the arched top of a frame that has vertical bars, its left and right limits come out wrong. The limits are found against the arc's end points instead of the pane's own edges, and only one edge of each bar is considered, so the pane can span past a bar or stop on the wrong side of it. Second, a leaf-in-leaf created inside a frame is never linked back to the frame that owns it. Both should be fixed so the shapes and ownership come out right.

In the arc section, xList starts with arcPointOne.x, adds P1M.x of every bar in VBarList and then arcPointTwo.x, and is sorted. leftX is the last value at or left of arcPointOne.x, and rightX is the first value at or right of arcPointTwo.x, both using FloatEqual. The search is tied to the arc's inner end points, not to the glass, so a pane lying between bars gets the bounds of the whole arc. A bar also has width, and only its P1M edge is added as a candidate. The limit that is picked can therefore land on the far side of a bar.

I'll compare against stPoint.x and enPoint.x, which I take to be the glass's own left and right edges. I'll also add both P1M.x and P2M.x for each bar. The nearest bar face on each side of the pane is then a candidate, and FindLast and Find pick the correct one after sorting. When no bar lies beside the pane, the arc points stay the fallback, because they are still in the list. I want to keep the FloatEqual tolerance: a bar edge that touches the glass edge exactly should count as the limit. A few lines further on, P1M.x values are appended to xList again. What that later code expects from the list still needs a look.

For leaf-in-leaf, the object goes into bottomObject.UpList when bottomObject is not this.bottomBar, but its OwnFrame and OwnElement are never set. Other code that walks ownership probably can't find its frame. I'll set OwnFrame to this frame and OwnElement to the leaf itself, inside a null check. Tests should cover three things: a glass pane between two bars under an arc takes the inner bar faces as its bounds, a pane with no bars beside it takes the arc points, and a created leaf-in-leaf reports its frame.